The Dropbox storage code refers to the identifier-type enum under inconsistent member names. This file uses `idFromRevision`, while other files use `idRevision`, `idtDropboxRevisionID` or `dsitPlain`. The code should use one consistent set of names for path, ID and revision identifiers so the component compiles and behaves uniformly.

Two methods here build a request path. One is FilesGetPreview, and the other is a later method that follows the same rule. When IdentifierType is the revision kind, they prefix the identifier with "rev:" unless it already starts with that, so "abc" and "rev:abc" both become "rev:abc". The comparison names the revision value `idFromRevision`. Sibling files spell the same value differently, so the names clearly don't agree, and this one probably doesn't match the enum's real member. I want one naming scheme everywhere, using `ditPath`, `ditID` and `ditRevision`. Here that means switching both comparisons to `ditRevision`.

I'm not changing the logic. The StringStartsWith guard, the no-doubling behaviour and the empty-identifier case all stay as they are. Other files need the matching renames, and the enum declaration itself still needs a look to confirm it defines these three members. A test should check that, with the revision type, both "abc" and "rev:abc" are sent as "rev:abc" in both methods, and that a path-type identifier is passed through unchanged.